Lua screen scripts cannot show a countdown to a server-time deadline the way the C# screens do. They would have to compute and format the remaining time themselves, and it would likely not match. Lua needs the same "time left" text, which shows zero once the deadline has passed.

Lua_LuaUtils is the binding class for LuaUtils. It exposes static helpers such as IsNull, StartPlotConversation, ClaimPlotRewards and GetCapitalWarProxy through *_s wrappers, and reg registers each of them with addMember. Today nothing reaches the countdown formatting. I am adding a static LuaUtils.TimeLeft(long at). It subtracts ApplicationProxy.CurrentServerTime from the target and clamps the result at zero. It then formats the seconds with TimeFormatter.FormatH2M2S2Trim, which is probably the formatter the screens already use. Keeping the arithmetic in C# means Lua never handles server time directly, and both sides format it the same way.

The binding follows the existing wrapper pattern. checkType reads a long from argument 1. The wrapper then pushes true followed by the string and returns 2, and errors go through error(l,e). It also has to be added to reg, or Lua cannot see it. Tests should cover a target in the future, a target exactly at now, and a target already past, which should give the zero-duration text. They should also confirm that a non-number argument raises a Lua error rather than crashing.